Data plan listings fail when the plan data is incomplete. If a plan has no SimpleName, or its PlanID is not a plain integer, building the data plan table throws. The whole listing is then lost, and the catch shows an error instead of the plans. This happens in all three places where plan rows are built. A missing SimpleName should simply appear as empty. A plan with a non-numeric ID should still be listed, but it should never be picked as the selected plan. Users need to see the available plans even when one entry is imperfect.

Each routine that fills a data plan DataTable walks the plans and copies fields into a new row. In all three places the SimpleName column is set by calling ToString on plan.SimpleName. That property is probably a string, so the call adds nothing when the value is present and throws NullReferenceException when it is null. The first routine also works out which row to select by comparing int.Parse(plan.PlanID) against dataPlanID. Its own comment says so: a PlanID that does not parse ends the listing, and the catch reports the exception. So one bad record empties the table that users work from.

For SimpleName I want null to become an empty string, using plan.SimpleName ?? string.Empty. That also drops the pointless ToString. The empty string matches what the display logic already expects, since the comment near line 657 says an empty or whitespace SimpleName falls back to Name. I could wrap the loop body in a try/catch per plan, but that hides every kind of error and skips the whole row. Null-coalescing fixes only the field that is actually missing.

For the selection I switch from int.Parse to int.TryParse into a local, and match only when the parse succeeds and the value equals dataPlanID. A non-numeric PlanID then never matches. Its row has already been added before the check, so it stays in the table, and idx still advances, so row indexes stay in line with the table. The "last match wins" behaviour is unchanged, and I keep that in the rewritten comment. I don't compare the strings instead, because "007" should still match 7, which TryParse handles and a string compare would not. TryParse still rejects values outside the int range, which is correct, since they cannot equal dataPlanID.

I am not touching the other fields. Name, PlanID, DataPlanMax and SMSMax still call ToString. If Name or PlanID can be null they would throw the same way, but this task covers SimpleName and the ID parse, so I leave the rest for a separate look. The three SimpleName edits have to stay consistent, because the same plan can reach any of the three builders.

A test should pin down a few cases. A plan list where one SimpleName is null gives a full table with an empty SimpleName cell. A plan whose PlanID is "abc" appears in the table, is not selected, and does not stop a later numeric match from being selected. When two plans both equal dataPlanID, the second one is chosen. A list with valid, numeric IDs keeps the same selected index as before.